The game-mode enum only has two real rule sets, Classic and Clash at Sea, but it also carries the names Normal, VS, Online and SinglePlayerClash, each equal to ClashAtSea. Code that reads `GameMode == EGameMode.Online` looks like it separates online play from campaign or single-player play, when it is really checking for Clash at Sea rules. This misleads readers and makes mode logic hard to reason about. The enum should list only Classic and ClashAtSea, and every check should use the real name. Gameplay and the one-byte value sent for the mode should not change.

The ship action toggle gates almost everything on the same condition: the battle's `GameMode` equals `EGameMode.Online`, or its `BattleType` is `EBattle.Campaign`. Awake fetches the animator under that condition. Start registers the force-select listener and looks up the battle view. OnEnable, OnDestroy, the availability path and OnValueChanged do the same. The enable and disable helpers use a variant where the campaign branch also requires `animator.isActiveAndEnabled`. Because `Online` is only another name for `ClashAtSea`, the toggle is really active for any Clash at Sea battle or any campaign battle. It has nothing to do with being online.

The cause is the aliases on the enum. They let each part of the code pick the word that fit where it was written: `Normal` in the turn popup, `VS` in the screen manager extension, `SinglePlayerClash` in the grid cell view, `Online` here. All of them mean the same value. I want to remove the aliases so the enum has only `Classic = 0` and `ClashAtSea = 1`, and replace each use with `ClashAtSea`. Once the aliases are gone, every stale use stops compiling. That makes the compiler a full list of sites to fix. Searching by hand could miss some.

I considered turning the aliases into real, separate values so that "online" could mean something different from "campaign clash". That would change the byte sent on the wire and change behaviour everywhere they are compared. The task is to make the names honest without changing outcomes. Because each alias already equals `ClashAtSea`, swapping the name has no effect at runtime. The same kind of cleanup is happening nearby with other enums. Network-state checks move to `ENetworkGameState.OfflineSinglePlayer`, and the computer opponent becomes `EVsMode.Cpu`. Each of those renames still needs a look to confirm the new member has the same meaning as the one it replaces.

One detail in the enable helper needs care. Its comment says online mode skips the animator-active check. After the rename, the condition reads plainly: any Clash at Sea battle skips the check, and only campaign battles in another mode need an active animator. That was always the real behaviour, but the comment still talks about online mode, so it is worth correcting. I also note that `animator` is only assigned in Awake under the same gate. In a Classic, non-campaign battle the helpers never touch it, and the rename leaves that as it is.

Besides this file, every other reference to the alias names has to move to `ClashAtSea`. That covers the screen manager extension's turn popup logic, the turn popup's energy panel and resource section, and the grid cell view's shot and target checks. Comments that still use the old words, such as "campaign / normal" or "Outside SinglePlayerClash", should probably be reworded too. Any serialized data or inspector fields that stored the mode by name, not by value, still need a check.

A test should pin down that `EGameMode` has exactly two members, with values 0 and 1, so the single byte sent stays compatible. For the toggle, it should check three cases give the same gating as before: a Clash at Sea battle, a campaign battle in Classic mode, and a non-campaign Classic battle. Listeners should be registered in the first two and not in the third. In the campaign-only case, the animator check should apply only when the mode is not Clash at Sea.